Callers of the LiteDB-backed repositories can only get typed entities back. They cannot read records as plain string/object maps the way other code paths do, for example when filtering by field or by FriendlyID. This repository also has no plain "save" entry point that matches what the other repository implementations offer. Add dictionary-shaped reads and a save method so every repository can be used the same way.

Right now this repository exposes Upsert, GetAll, GetBy, and a FriendlyID lookup that returns the first match or null. It has no way to hand back records as IDictionary<string, object>, and it has no Save. The in-memory test repository and the other LiteDB repository are gaining GetAllAsDictionary, GetByAsDictionary and GetByFriendlyIDAsDictionary, and the tests call Save. So the shared repository interface probably now requires these members, and this class has to match. Save is just Upsert under another name, so I forward to it and pass isDebugMode through rather than duplicating the insert-or-update logic.

For the dictionary reads I reuse GetAll and GetBy and map each entity through the ToDictionary extension from TELTATRO.Data.Core.Dictionaries. That needs the new using. Reusing these keeps trimming and matching behaviour identical to the typed methods. The FriendlyID variant defaults trimming to true, like the typed lookup, and takes the first match. It casts with `as Dictionary<string, object>`, so the result is null when nothing matches. It would also be null if ToDictionary returned some other IDictionary type, which I still need to check. A test should confirm field values in the maps, a hit and a miss by FriendlyID, and that Save persists.